Pressing the c key to make the tutorials show again also wipes every other saved setting, such as the chosen control type. The key should bring back only the tutorial screens for the next race and leave the player's other saved preferences alone.

In CommonScreenHandler.Update, pressing c calls PlayerPrefs.DeleteAll. That clears the tutorial-shown flags, which is the point, but it also erases everything else the game stores in PlayerPrefs. The control choice saved under "CONTROLSTATUS" is one example, so after a tutorial reset the player quietly loses it. The comment says "every saved pref", so the over-wide scope is deliberate, and it is the wrong tool for the job.

I'll delete only the three tutorial keys: cIsCollectItemsScreenShown, cIsAvoidItemsScreenShown and cIsCheckpointTutorialScreenShown. I could instead save and restore the other prefs around a DeleteAll, but that is fragile and needs updating every time a new setting is added. The drawback of a narrow list is that any new tutorial key has to be added here too, so I should check the project for other "...ScreenShown" keys. A test should press c during a race and then check that the avoid-items flag is gone while CONTROLSTATUS still holds the accelerometer value.